When the secondary-screen media viewer moves from one picture to the next, it keeps the old image loaded and fails on unreadable or corrupt files, and its file counter does not start over when the viewer is reset. Pictures should be freed when replaced, any load failure should count as a failed picture, and the counter should reset.

When a new media file is shown, the display routine calls ReleasesMedia and hides pbPicture, but it never frees the Image already held by pbPicture. Image.FromFile also keeps the file locked, so each picture probably holds memory and a file handle until garbage collection runs. To fix that I take the current image, set pbPicture.Image to null first so the control never paints a disposed object, and then dispose the old image. The load is wrapped in a catch for FileNotFoundException only, yet FromFile can also throw OutOfMemoryException for an invalid image format, and other exceptions for access or path problems. Those escape the handler instead of setting blnSuccessPicture to false, so I widen the catch to Exception.

In the reset block, which disables tmTimeChange and clears m_strMediaFileName, m_iCountFile stays at its old value. I reset it to 0 there as well. A test should show a corrupt file as a failed picture, show that a replaced image is disposed and its file can be deleted, and show that the count restarts after a reset.